The plot window's resize constants for the horizontal dimension are spelled "WEIGHT" when they mean width, which sits oddly beside the matching "HEIGHT" constants and misleads anyone tuning the layout. The names should say width. Resizing must behave exactly as it does now: same minimum size and same margins.

Today the form's minimum width is PLOT_RESIZE_FORM_WEIGHT_MIN (700), the tab width margin is PLOT_RESIZE_TAB_WEIGHT_MARGIN (10) and the tab client margin is PLOT_RESIZE_TAB_CLIENT_WEIGHT_MARGIN (20). They sit next to their HEIGHT counterparts, so "WEIGHT" is just a misspelling of width. In the resize handler a drag narrower than the minimum snaps the form back to it. tabControlMain and the interpolation chart subtract the tab width margin. plot_chart subtracts PLOT_RESIZE_FORM_WEIGHT_MARGIN, which is declared elsewhere and needs the same rename.

I'll rename every one in place and keep the values. I won't add aliases, because keeping both spellings would leave the confusion in place. The client margin also turns up as the initial value of numericUpDownLevelUpper1 in the form initialization code. That use is unclear, but it has to follow the rename or the build breaks, and its value stays 20. The computed height minimum, 375 plus the height margin, is untouched. A check should confirm the project builds with no WEIGHT name left. It should also confirm that a drag below 700 wide still snaps to 700, and that the tab control stays 10 narrower than the form.